The VR console commands (aim, trigger, stick, minimap) and the VR status lines for reticles and minimap are served by a file that keeps its own private copies of two small reflection helpers. One reads a named field off an object, the other turns an input-action reference field into its action. The tour input code already has identical copies of both. Having two copies means a fix in one place can silently miss the other. The VR command file should use the tour input's helpers, so there is one definition and VR behaviour stays exactly as it is.

Right now the VR command handler finds the PrimaryInput and reads its leftController or rightController field by reflection. For trigger and stick it turns the actionPressUI or actionMove reference on that hand into an InputAction and passes it to TourInput.Hold. For minimap it reads actionLeftMinimapTour or actionRightMinimapTour off the App.VR.TourInput object and calls Set. The status code reads the per-side reticle objects off ReticleVRView the same way, then their reticle transform and reticleMaterial. All of this goes through two private helpers at the bottom of the file. Field looks up an instance field, public or non-public, and returns its value. Action casts that value to InputActionReference and takes its action.

The tour input class already has Action and Field with exactly the same bodies, and its own Mouse helper builds on them. Both are private there, and that is the only reason the VR file carries its own copies. The fix is to make those two internal and call them from here. The VR file then drops its copies and the UnityEngine.InputSystem using, since nothing here names InputAction or InputActionReference any more. I prefer this to moving the helpers into a new shared utility class. The tour input class is the natural owner, the VR code already calls TourInput.Hold, and internal keeps them inside the assembly instead of making them public.

Name resolution needs care. The file is in namespace Host and also imports App.VR, which has its own TourInput. Inside namespace Host, a bare TourInput should bind to the Host class before anything brought in by a using directive. So TourInput.Field and TourInput.Action reach the helpers I am widening. That is also why the minimap lookup already spells out App.VR.TourInput for FindObjectOfType. I will keep that fully qualified name so the two types don't get mixed up.

Behaviour must not change, and I think it can't, because the bodies match character for character. A missing field still makes GetField return null, and the GetValue call then throws. A field that isn't an InputActionReference still fails at the cast. Reflection over non-public fields works the same whatever class the call comes from. Nothing else in this file seems to use the removed helpers, but I will still look over the rest of the file before deleting them.

A test should pin the wiring. A trigger command on each hand should press the same action as before. A stick command should push the given vector onto actionMove. Minimap down and up should toggle the matching side's action. The status output should still list the texture name for each active reticle, and the minimap line.